The official-post and licence-group enumerations now use different member names, and the sports-committee president and stewards share a single post value. The race officials form still uses the old names for the race director, race secretary, president and stewards, so it no longer builds against the enumerations. It should go back to loading, showing and assigning the director, secretary, president and stewards of a race as before, using the current values. The president must still be told apart from ordinary stewards, and each post must still get the matching licence.

Right now the form's load step looks up four kinds of post for the race `c`. It fetches the director with `ECargo.GetCargo(TipoCargoOficial.DIRECTO_CARRERA, c, false)` and the secretary the same way with `SECRETARIO_CARRERA`. The president comes from `GetCargo(TipoCargoOficial.PRESIDENTE_CD, c, true)`, and the list of stewards from `GetCollectionCargo(TipoCargoOficial.COMISARIO, c)`. The click handlers for changing the director, changing the secretary, changing the president and adding a steward all pick candidates with `FiltrarColeccion`. They create a new `ECargo` through `mColeccion.AddNew()`, give it a `Cargo` value and look up the official's licence for that post. Every one of these calls names an old member of `TipoCargoOficial`.

The enumerations have been reworked elsewhere in the project. The old member names are gone, so this form no longer builds. The licence editing form is being moved over in the same way: `NINGUNO` becomes `Ninguno`, the trainee posts get new names, and the `TipoDirigido` groups are renamed. This form needs the same treatment. The director maps to `DCarrera` and the secretary to `SCarrera`.

The president is the only part that needs real thought. The present code is already inconsistent there. It looks the president up under `PRESIDENTE_CD`, yet when it creates one it stores `Cargo = COMISARIO` with `EsPresidenteCD = true`, and candidates come from steward eligibility. The comments state the intended model: the president is a steward post with a flag. Under the new enumeration the president and stewards share `CDeportivo`, so I use that value in every place. The lookup keeps the `true` flag and the collection call uses the same value. I am not creating a separate president member. That would go against the comments and would probably not match how existing presidents are stored, since they were created as `COMISARIO`. One path that is probably broken today should start to work: a president created here, then found again by the load step.

The edge cases follow from the shared value. With the director and secretary flag set to `false` and the president's set to `true`, the president lookup depends on `GetCargo` treating that flag as "must be president". I also need to check what `GetCollectionCargo(CDeportivo, c)` returns. If it includes the flagged president, the president would show up twice, once in its own label and once in `lbCD`. The comment about `cargoColCD` and `lbCD` keeping their indexes in step would then also be at risk. When the president's official is changed on an existing post, the flag stays as it is and only `Oficial` and `Licencia` are reassigned. That behaviour does not change. The licence call for a new steward passes the same `CDeportivo` value it stores in `Cargo`, so those two stay consistent.

Beyond this form, I still need to check the stored values in the database. If `TipoCargoOficial` is persisted as numbers, renaming or merging members can shift the mapping. The `FiltrarColeccion` and `Licencia` implementations should also be checked so they accept the merged value. Any other screens or reports that still use `PRESIDENTE_CD` or `COMISARIO` have to move over too, or the build stays broken.

A test should load a race that has a director, a secretary, a president and two stewards. It should check that each label and `lbCD` shows the right people and that the president is not listed among the stewards. Adding a steward should give `Cargo` the value `CDeportivo` with a licence for that post. Creating a president should set `EsPresidenteCD`, and reopening the form should find that president again through the flagged lookup.